The test classes each carry an identical private copy of the sqlite3 helper that runs SQL against the test database, and some also carry near-identical "make a new contact" helpers. Fixes drift between copies. Keep one shared version that every test class uses.

Today FormTests, DataTests and DiaryTests each declare a private shared Sql function. It starts sqlite3 on zaltefen.mdb, writes the text to its stdin, and returns stdout with trailing line feeds trimmed. DataTests also has ContactNew, and DiaryTests has MenteeNew, which is the same thing fixed to type 2 without an EnquiryDate. TestEnv.Fresh builds the schema through a separate bash pipeline into sqlite3. I want one public Sql in the TestEnv module, which Fresh also uses by reading schema.sql, plus one ContactNew there.

Because TestEnv is a module, its members can be called unqualified. In FormTests I only need to delete the private copy, and the existing calls still resolve. I keep FormTests' own Contact helper, since it stores contacts the way the contacts form does, which is a different path. The DiaryTests calls become ContactNew(2, last, "Ann"). Those mentees now also get the 1 March 2025 enquiry date. The diary assertions on "Follow" probably need a look to confirm they still hold. Tests should still pass unchanged.